The jump view model no longer builds against the reorganized core code. The shared jump status flags are now spelled as upper-case abbreviations, DNS, DSQ and NPS, to match the view model's own DNS, DSQ and NPS properties. Part of what the view model relies on now comes from the core services namespace. Jump status editing should compile and behave exactly as before: the DNS, DSQ and NPS toggles, the prompt offering to apply DNS to the competitor's other jumps, and the prompt asking for a DSQ reason.

JumpVm uses the mixed-case members StatusFlag.Dns, StatusFlag.Dsq and StatusFlag.Nps in several places. The Status setter uses them to decide when to call PromptDnsUpdateAll, which covers both None to DNS and DNS back to None, and when to call PromptDsqReason. The DNS, DSQ and NPS bool properties pass them to ToggleStatus. PromptDnsUpdateAll uses them to compute newStatus. Those members are now the upper-case DNS, DSQ and NPS, so every reference has to follow. I also need the SelreLin.Core.Services import, probably because the status type or its IsDns/IsDsq/IsNps helpers are now reached through it. Where exactly they live still needs a look.

I could add old-name aliases to the enum to avoid touching callers. I'd rather keep a single spelling and update the call sites. Two names for one value would make switches and comparisons confusing. They would also complicate any code that enumerates the values, such as the cross-country page, which lists StatusFlags with Enum.GetValues.

The update is mechanical, but the conditions must keep their meaning exactly. In the setter, the || joins value == DNS with the parenthesis-free `value == None && Model.Status == DNS`. The && binds tighter, so only the names change, not the logic. Other users of the old names elsewhere in the project need the same rename. I should also check whether StatusFlag is ever persisted or sent by name rather than by number. If it is, renaming the members would break old data or clients.

A test should pin down the following:
- Setting DNS true gives status DNS and clearing it gives None.
- Moving between None and DNS goes through the update-all prompt.
- Choosing DSQ goes through the reason prompt.
- NPS toggles independently.